The property-item text box for named objects refers to the selector enums with their full namespace path, com.sap.bi.et.selector.api, every time it sets up the variable or value selection command. This is noisy and does not match how the rest of the class refers to types like QDbVariable and QDbValue. The references should use the short enum names, and behavior should stay exactly the same.

When the item is a variable, the code gets the "SelectVariable" command and sets ParameterSelection to Single. It sets VariableType to Cell when IsNumeric is true and to Characteristic when it is not. When the item is not a variable, it gets the "SelectValue" command and also sets ParameterSelection to Single. Each time, the enum is written out as com.sap.bi.et.selector.api.QDeParameterSelection or com.sap.bi.et.selector.api.QDeVariableType. Nearby names such as QDbCommandSelectVariable and QDbValue are already used unqualified. I will drop the prefix on the four enum references rather than add a type alias, so they look like the rest of the class.

This only compiles if the namespace is in scope. That means an Imports for com.sap.bi.et.selector.api at the top of the file, or a project-level import. I still need to check which one exists. I also need to confirm that no other QDeParameterSelection or QDeVariableType in an imported namespace makes the short name ambiguous. There is no runtime change, so a clean build is the real check. A test that opens both the variable and the value selection, with both numeric and non-numeric items, should still see Single, Cell and Characteristic passed through.